The salesman commission report splits each commission amount into two columns, deduct_amt1 and deduct_amt2, using a configured rate. The profit variant and the non-profit variant of the query currently split it in opposite ways, so the same rate gives different columns depending on which variant runs. Both variants should split the same way: deduct_amt1 gets rate times the amount and deduct_amt2 gets the remainder. The report then reads consistently.

In the profit variant, the aggregate over t_da_saleman_deduct_flow sums the full deduct_amt into deduct_amt1 when sale_id is null, and 0 into deduct_amt2. When sale_id is present, it puts deduct_amt * (1 - {3}) into deduct_amt1 and deduct_amt * {3} into deduct_amt2. The comment on the non-profit variant says outright that its split is the reverse: rate goes to deduct_amt1 and (1 - rate) to deduct_amt2. So for a given rate passed as {3}, the two columns swap meaning depending on the branch taken, which is the inconsistency to fix. I am making the profit variant match the non-profit convention rather than the other way round. The non-profit variant already follows the convention the report is meant to use, so only one expression pair changes. The sale_id-is-null case stays as it is: the whole amount still goes to deduct_amt1 and 0 to deduct_amt2.

Beyond the SQL, the non-profit comment has to be updated. It should no longer call the split the reverse; it should say it is the same as the profit variant. Other differences it notes, like the RIGHT JOIN and the deduct_qty that is not null-guarded, stay untouched. Anything that reads these columns and assumed the old profit-variant meaning probably needs a look, but I have not confirmed that any such code exists. A test should run both variants with the same rate, for example 0.3, on rows with and without sale_id. It should check that deduct_amt1 equals 0.3 times the amount for rows with sale_id, that deduct_amt1 plus deduct_amt2 equals deduct_amt, and that null-sale_id rows put everything in deduct_amt1.